The scenario-file library in Zalrevel.ScenarioFileLib is still built on the Silverlight 5 runtime of the Liquid Technologies XML data-binding library, and it still pulls in browser-only APIs from System.Windows.Browser. This keeps it from being used by full desktop .NET 4.0 applications, which need to load and save the same scenario XML files. The scenario classes should build and run against the .NET 4.0 flavour of that runtime. The attributes, defaults and XML behaviour must stay exactly as they are, so existing scenario files keep reading and writing the same way.

Most scenario classes in Zalrevel.ScenarioFileLib open with a using for System.Windows.Browser and one for LiquidTechnologies.Runtime.Silverlight50, though CtgPhase opens with only a using for System. The property metadata also names the Silverlight runtime in full. A property like HeartCount, LungsCount, LeftLungCount, RightLungCount or BowelCount carries an AttributeInfoPrimitiveAttribute whose conversion type is spelled LiquidTechnologies.Runtime.Silverlight50.Conversions.ConversionType.Int32. Other classes call LiquidTechnologies.Runtime.Silverlight50.Conversions.ui4FromString for defaults such as Delay_Seconds. Some, like CtgPhase, even qualify XmlObjectInfoAttribute and WhitespaceUtils with the full Silverlight50 namespace. So the platform choice appears inside attribute arguments in every class, and in the imports of all but CtgPhase.

The Silverlight runtime assembly is not meant for a desktop .NET 4.0 project, and System.Windows.Browser is a Silverlight browser-interop namespace. That is the root of the problem. The Liquid runtime ships a Net40 flavour that, as far as I rely on it, has the same type surface under LiquidTechnologies.Runtime.Net40. That includes Conversions, ConversionType, WhitespaceUtils, AttributeInfoPrimitiveAttribute, XmlObjectInfoAttribute and XmlObjectBase. So the move is mostly a namespace swap.

I could add a global alias, or keep the Silverlight50 namespace name and map it somehow. But the fully qualified references inside attribute arguments ignore any using alias unless I rewrite them anyway, and a fake namespace would be confusing. The simplest honest fix is to replace Silverlight50 with Net40 everywhere. That covers the using, each fully qualified ConversionType, the ui4FromString calls and the CtgPhase attributes. I also drop the System.Windows.Browser using; the code doesn't appear to need it, and that still needs a quick check per file. Every other attribute argument stays as it is: the attribute name, the namespace URI, the validity property name such as "IsValidLungsCount", the whitespace rule and the "-1" facets. The generated serialization contract therefore doesn't shift.

There are a few edge cases. Some classes use the short WhitespaceUtils through the using, while CtgPhase qualifies it in full, so I have to catch both forms. Default initialisers like ui4FromString("0", Collapse) must keep their literal values. The odd double semicolon after the Delay_Seconds reset is harmless and I leave it alone. I should grep the whole project for any remaining "Silverlight50" or "System.Windows.Browser" so no file keeps a stale reference. I also need to check the shared Zalrevel.ScenarioFile helpers such as XmlCommonBase and Registration, since they probably import the runtime too.

Beyond the class files, the project file has to reference the Net40 Liquid runtime assembly instead of the Silverlight one. It also has to target a desktop .NET 4.0 framework. Any Silverlight-only build settings need to go, and I still need to look at those.

For tests, I want a round trip of an existing scenario XML file: load it through the Net40 build, save it, and compare. Attribute names, namespaces and values such as heartCount and lungsCount should come out unchanged. A test should also pin the defaults. A freshly built object should report Delay_Seconds, SetDuration_Seconds, SetBackAfter_Seconds and SetBackDuration_Seconds as 0. SetType should be SET_ABSOLUTE and the curve types LINEAR. The optional attributes like LungsCount should omit or emit correctly depending on their IsValid flags.